The data reader and its helpers reach row values through `mDataset.Item[mCurrentRecord].Value`, but every access first casts `Value` to `object[]` before indexing. The same explicit cast shows up in the reader's typed getters, in the grooming helpers, in the code that fills DataTable rows, and in the blank-row handling. The row record should be used as the array it really is, so that indexing a row needs no runtime cast and reads plainly. Behaviour must not change: every getter should return what it does today, including on first use before `Read`.

Today each typed getter in the reader (`GetBoolean`, `GetByte`, `GetChar`, `GetDecimal`, `GetDouble`, `GetFloat`, `GetGuid`, `GetInt16`, `GetInt32`, `GetInt64`, `GetString`) calls `Read()` if `mCurrentRecord` is below zero. It then takes `mDataset.Item[mCurrentRecord].Value`, casts it to `object[]`, indexes by ordinal and unboxes to the target type. `GetString` uses `as string` instead of a hard cast. The private helper near the end, which switches on `GetFieldType(ordinal).Name`, pulls its starting value the same way. Every one of these call sites repeats the `(object[])` cast.

That cast is only needed while the compiler sees `Value` as a plain `object`. My plan is to have the row record expose its values as `object[]` directly, which probably means a change to the generated or shared data-transfer type. Once that is done the cast is redundant noise at every call site. The same cleanup makes the `(int)` casts on `mDataset.ColumnCount` and `DTO.Attributes.MaxLength` unnecessary, provided those members are already typed as `int`. That needs checking where they are declared.

One alternative the repetition suggests is a small private helper, something like a current-row accessor, that does the cast in one place. I am not doing that. If the member is typed correctly, the cast disappears entirely and there is nothing left to centralise. The cast would just move into the helper and keep hiding a type that ought to be visible. Indexing `Value[ordinal]` inline keeps each getter self-contained and lets the compiler check the array use.

The removal has to happen everywhere `Value` is indexed, or stale casts remain. In the reader's sibling class, `GetValues` returns the column count and `Groom` reads the raw value. The table-building code uses `LsAgDataReader20.IsDate` to send unparsable datetime values to `DBNull` and copies everything else straight into `dr[j]`. That column builder also sets `dc.MaxLength`. The blank-row logic checks field 0 for null or empty and then writes defaults into `lastItem.Value[j]`. There the assignment of `(int)0` can become a plain `0`, which boxes to the same `int`. It is worth grepping for any other `(object[])` casts on `Value` elsewhere in the project.

On edge cases, semantics should not move. Unboxing casts such as `(bool)` or `(decimal)` still throw when the stored boxed type differs, exactly as before. A null `Value` still fails on indexing, with the exception coming from the null dereference just as it did after the no-op cast. The one real difference is that a record whose `Value` held something other than an array would previously have failed at runtime with an invalid cast. With the stronger typing that case can no longer compile. The "read before Read returns row 0" behaviour is untouched, because the `mCurrentRecord < 0` guard stays.

Tests should pin down behaviour through the public reader surface. Each typed getter should return the stored value for a known row, including when called before any explicit `Read`. `GetString` should still yield null for a non-string field. `GetValues` should still return the column count and fill groomed values. The DataTable conversion should keep writing `DBNull` for datetime values that `IsDate` rejects. The blank-row path should still detect an empty first field and reset numeric, string and date columns to `0`, `""` and null respectively.